The `VisMenu` method of `ClsPonte` tells the grid which context-menu operations to enable for a cell. It fails to build, because setting the individual flags through the function's own name is read as a call to `VisMenu` itself. It must build again and return the three row, column and either flags with the current rules.

Right now `VisMenu` assigns an array literal to the function's implicit return variable and then writes `VisMenu(0)`, `VisMenu(1)` and `VisMenu(2)`. Inside its own body, VB.NET treats the function name followed by parentheses as a recursive call, not as indexing the return value. Here that means calling a two-argument function with one argument and then assigning to the result, which the compiler rejects. The fix is to build the flags in a local Boolean array and return it explicitly. The conditions stay exactly as they are, so the signature and the callers stay the same. I could fold everything into one array literal, but keeping a named local plus the per-element assignments stays closest to the existing structure and comment.

The logic stays as it is. Element 0 is false when `indVert` is 0 or `nodo.M + 1`. Element 1 is false when `indOrizz` is 0 or `nodo.N + 1`. Element 2 is their Or. The non-short-circuit `And`/`Or` on integer comparisons is harmless here.

A test should cover these cases:
- An inner cell, where all three flags are true.
- A border row with an inner column.
- An inner row with a border column.
- A corner at 0 or M+1 / N+1, where all three flags are false.